The advanced search opened in supplier open-items mode should list every bill that still has a balance due. Today it does not reliably show those outstanding bills, so users cannot see what they still owe suppliers. Fully paid bills should stay out of the list, and each listed bill should show its bill number and the correct remaining balance.

In the facade base, the cleanup routine calls Cleanup on each item and then calls ClearItems, which empties the collection itself. I suspect the advance search list triggers this cleanup on a path where the bill lookups are still needed, so by the time GetItemList is read the list is probably empty. Cleaning up each item is reasonable, but emptying the collection in the same routine also throws away the data the screen is about to show. I could work around it in AdvanceSearchListController by copying the items before cleanup or reloading them afterwards. That would only patch one caller and leave the facade behaving surprisingly for others. So I'll keep the per-item Cleanup and drop the ClearItems call. Any caller that relied on cleanup leaving the collection empty still needs a look, because it now has to clear the collection explicitly.

The test should set up two bills through IIntPurchaseEventService. One is left unpaid. The other has AmountPaid set to 22, which I expect to cover its full total, since the tax-inclusive amounts are probably 110 and 22. It then opens AdvanceSearchListController read-only with CardSearchType.Supplier, which needs the enums using. It should pin down that exactly one UIBillLookup comes back, with bill number "00000001" and BalanceDue 110. That shows the paid bill is excluded and the list is not emptied.